A single run's progress leaks into quests it should not touch. When a player reaches episode 1's goal, episode 2's goal quest (20215) is counted as well. Episode 2's open condition is then already met, which probably lets episode 3 open before the player has ever finished episode 2. Item pick-ups during a run are also counted toward unrelated quests such as a purchase quest (1003).

A run should count only toward quests that belong to no episode or to the episode being played. A pick-up should count only toward item-gaining goals. Episodes should unlock strictly one at a time.

Both paths through which a run feeds quests end in findUserBehaviors(type, itemId). The first is GetListUserBehaviorByType, which the run's quest popups use. The second is the loop that applies each gained behaviour. findUserBehaviors matches on goal type and item id only, so every episode's Achieve_Episode quest matches when any goal is reached. On the item side, QuestTableMgr.GetPostConditionTypeList collects the goal type of every quest whose Postcondition.Id equals the item or is 0, whatever that type is. As a result, picking up an item can start or advance goals like purchases, which a run cannot actually satisfy.

I want to filter by the owning quest's EpisodeId: keep a behaviour when that id is 0 or equals PlayerData's CurEpisodeID. I would rather not put this filter inside findUserBehaviors. That function is probably called from places outside a run, such as the lobby or purchases, where an episode filter would be wrong. So I will add a private in-run variant and route only the two run-facing callers through it.

For items, I will restrict GetPostConditionTypeList to a fixed set of gain types: AllItemId, AllGainItem and OnlyGainItem. Filtering at the source is simpler than having each consumer discard types it does not expect.

There are some edge cases. The filter reads CurEpisodeID when the behaviour is applied. The goal therefore has to be counted before the run's end advances the player to the next episode, and the test will confirm that ordering. GetQuestInfo may return null for an unknown quest id, and I still need to check that. Removing the stray quest data changes what the server record holds. A guide-quest test in the social tests reads normallist by position, so its fixture probably needs the checked entry placed first rather than appended.

The run test should pin down several things. After episode 1's goal, quest 20115 should be 1, quest 20215 should be 0, and quest 1003 should have no data at all. On the map, tapping episode 3 should leave the map up because that episode is still locked. Then I will run episode 2 with the character invincible so it reaches its goal. After that, CurEpisodeID should become 3 at the level-up, 20215 should be 1, and tapping episode 3 should reach the adventure-run lobby. The test should also assert that the engine loop recorded no exceptions.